The fruit and bonus spawning code in the runner is very hard to follow because its locals have meaningless names such as wo, aw, aef, z, zc, zd, ze, zf, p6, my, mh, sd, sd2, mh1, mh3 and k. The bitmask reads, the sky row and the jump-arc placement all look alike. This makes tuning or debugging the spawn patterns slow and error-prone. I want these locals renamed after what they actually hold: prefab, pattern field, start and end positions, heights. Spawning behaviour must stay exactly the same.

The spawning methods read per-row bitmasks from fr_patterns for the current tiles_map_block and place objects in six lanes, one per bit h. In the first method a single mask, the coins_m field, selects where fruit goes. That mask sits in a short named z, and the prefab taken from prefab_fruits sits in wo. The second method is worse. It reads five masks, coins, coins_l, jumps, extra and extra_high, into z, zc, zd, ze and zf. It keeps the fruit prefab in aw and the power-up returned by cpu_extras() in aef. It then reuses z and ze for the sky row, which it reads from a pattern index it calls p6, computed as tiles_map.tilemapHeight/4-1. Finally it draws a sine arc of fruit between two jumper positions, using my, mh, sd, sd2, mh1, mh3 and k. The code works. Nobody can tell which mask drives which condition without going back to the field list each time.

My plan is to name each local after the field or role it holds. The masks take the names of the pattern fields they come from: coins, coins_l, jumps, extra, extra_high, and coins_m in the first method. The prefabs become fruit_prefab and extra_prefab. In the first method I use fruit_prefab_m so it matches its coins_m mask. p6 becomes sky_pattern, because that row feeds the items placed at parms.fly_height and flagged on_sky. In the jump arc, the loop index is a z coordinate, since it is written to p.z, so I call it z and its bounds z_start and z_end. The computed value goes into p.y, so it becomes y. mh1 and mh3 become height_start and height_end, and the larger of the two is height. I could also pull the repeated fr_patterns[...].fruits[...] lookups into one local, or turn the bit tests into a helper. That goes beyond renaming, though, and I want this step to carry no behaviour risk at all.

Shadowing is the main thing to watch. C# rejects a local whose name clashes with a local in an enclosing scope. Reusing z as the loop variable in the jump block is legal because the short z masks in the earlier loops sit in sibling loop bodies, not in an enclosing scope. I need to confirm the jump block doesn't sit inside any scope that still declares a z. I also need to check that coins, extra, jumps, height and y don't shadow class fields in a way that changes what a bare name resolves to. The existing extra_floor local sits next to the new extra and doesn't clash. The first method's int p=fruit_type and the Vector3 p in the other method live in different methods, so I leave both alone. zb is passed to initialize(); what it means is unclear, and I leave it unchanged.

Every expression has to stay exactly the same. That includes the three-way coins/jumps/extra test that adds floor support, and the extra_high override to parms.high_bonus. It also includes the sine term 3.14f/((z_end)-(z_start)) * (z-z_start), with its exclusive upper bound z_end+1, and the max of the two jump heights. When the jump block runs, z_end and z_start are both non-zero, but nothing makes them differ; sl is their difference and is never tested. I'm keeping the formula as it is, not adding guards.

Nothing outside these methods should need to change, since only locals are touched. It's still worth searching the project for any place that refers to these methods by line or by pasted snippets, for example in comments.

To check the change, I'd have a test generate a block from a fixed pattern set and fruit_type, before and after. It should compare the spawned objects' prefabs, positions and on_sky flags. Building the project is the first check: it catches any missed rename or a shadowing error. Matching spawn output confirms the masks weren't mixed up.